Several identifiers in the print engine's pipeline transfer code are misspelled. The BMP51 time conversion uses a local named "referecnce", and the BMP71 command details carry a public field named "Conitions". These typos make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In the BMP51 time routine, a local DateTime built for 1 January 2000 (local kind) is misspelled "referecnce". It is subtracted from DateTime.Now, and the total seconds plus ONE_DAY are sent to the printer. Renaming it to "reference" is a purely local change. Nothing outside the method can see it, so the arithmetic and the value sent stay exactly as they are.

The BMP71 rename carries more weight because "Conitions" is a public field on the command details type. It is set in that type's constructor, and the pipeline code reads it in several places: Read calls that take NumBytesToRead, the single-argument Read used when NumBytesToRead is -1, and the check against string.Empty. I am renaming the field itself rather than adding an alias, so every use has to change in the same edit or the build breaks. I still need to search the whole solution for other references, including any reflection or serialization that might rely on the old name. No new test is needed. The build passing and the existing tests staying green are enough to confirm that behaviour has not changed.